Dialogs define their OK and Cancel buttons through InterfaceHelper.DefineButton using a mix of unrelated enums. This form combines MenuItems flags to also cover Yes and No. Every dialog should use one shared set of button kinds so button handling stays consistent and predictable.

Right now this form calls DefineButton with only three arguments. The button kind is built by OR-ing MenuItems.No with MenuItems.Cancel, and MenuItems.Yes with MenuItems.OK, then casting the result to int. Other dialogs pass InterfaceHelper.DialogId, ButtonType, InterfaceHelper.Event, MenuItems, or a bare eInterfaceButtonType. Which value DefineButton actually receives therefore depends on whichever enum a given form picked. I want every caller on one vocabulary: eInterfaceButtonType, cast to int, with the fourth argument written out. Here that is -1, like the other forms that pass -1.

This form stands out, along with one other that binds OK to Yes, because its values were combined flags meant to cover Yes and No as well. With a single eInterfaceButtonType bit, that dual binding goes away. So I need to check whether anything still sends Yes or No to this dialog. The comment above the calls still says Cancel answers No and OK answers Yes, and it needs updating or removing. A test should confirm that OK and Cancel still close this dialog with the expected results.